When the app saves a report or file and tries to open it, nothing opens on Linux under Mono. On Windows the document opens in its default program. The saved file should open in the desktop's default application on Unix too, so users can see the output without going to find it.

Right now the caller builds a Process whose StartInfo carries the file name and Verb "open", then calls process.Start(). On Windows the shell hands the document to its associated program. Mono's shell execute does not pass a plain document to xdg-open, so on Unix the call opens nothing. I want one shared helper on the module class, OpenFile, that takes the ProcessStartInfo. When Environment.OSVersion.Platform is PlatformID.Unix, it swaps in a new start info that runs xdg-open with the file name quoted, because paths may contain spaces. Otherwise it starts the original info unchanged, so Windows keeps its current behaviour.

Passing the whole start info, rather than only a path, keeps the caller's setup as it is. The call site just replaces process.Start() with module.OpenFile(process.StartInfo). Other places that start a document the same way probably need the same swap, and I still need to search for them. One limit remains: macOS may also report Unix, and xdg-open may not be installed there. The test fixture now points the main args at BranchApp.exe and creates a temp folder beside it, so the program's Report and temp paths resolve during tests.